The public static action on PaymentsPage that other screens fire to make the payments list reload is misspelled as "PaymentRelaod". Anyone hooking into or invoking it has to copy the typo, which is confusing and easy to get wrong. The member should carry its correctly spelled name everywhere it is used, with no change in what reloading does.

PaymentsPage exposes a public static Action, currently named PaymentRelaod, as a shared reload hook. Each constructed page adds its InitializePayments handler to it in the constructor. OnAppearing removes the handler and then adds it again, so it is never registered twice, and OnDisappearing removes it. Outside the page, the payment method edit screen invokes it after saving or deleting a method. The Android PayPal and Venmo callbacks invoke it too, each alongside CheckoutPage.RefreshCheckout. The only problem is the misspelled identifier. I'm renaming it to PaymentReload rather than adding a correctly spelled alias that forwards to the old field. A second static Action would split the subscriber list and complicate the add and remove logic.

Because the field is public and static, a rename breaks every reference at compile time. I have to update the subscription sites inside the page and the invocations in the edit screen and the Android PayPal helper code. I should still search the project, including other platform heads such as iOS, for any remaining PaymentRelaod references. Behavior must stay identical: same handler, same subscribe and unsubscribe order, same null-conditional invokes. The build is the main check. A useful test confirms that invoking PaymentReload while the page is visible reruns InitializePayments exactly once, and not at all after OnDisappearing.